Lookup combos for area code and currency in this hotel grid should show only the name. Today they use a different display style, while other dictionary combos across the hotel, HRM, POS and accounting screens are moving to the name-only style. The point is consistent behaviour across screens.

In this grid, AREA_CODE_ID is bound to DM_AREA_CODE (AREA_CODE_NAME / AREA_CODE_ID), and CURRENCY_ID is bound to DM_CURRENCY (CURRENCY_NAME / CURRENCY_ID). Both go through SetComboMultiColumn with ComboComType.ColumnsMode and a trailing false. The ComboComType enum has many loosely defined members: ColumnsMode, OneColumn, Combo, COMBO, Txt, Type_28, dicTimeInOut and others. Callers pick one of them, so screens render lookups inconsistently. NameOnly is the one style all callers are being moved to. I am not adding or tuning a per-screen mode. I switch both calls to ComboComType.NameOnly and change nothing else.

The tables, display and value fields, and the false flag stay as they are. That means binding and the stored IDs should not change, only how the dropdown presents itself. A test, or a quick manual check, should confirm that both columns still resolve and save the right IDs. Whether any code still depends on the old enum members needs a look before they can be pruned.